The tutorial panel prefab is built by hand, duplicating the floating-text setup (FloatingText wired to its own UI Text) that the shared prefabs already use for small and large text. The tutorial panel needs a different vertical position. Remove the duplication so both stay consistent.

Right now the private static Text(string name) helper in Prefabs builds a UI prefab at a fixed Vector2(0, 200). It adds a FloatingText and sets its label to a freshly added UnityEngine.UI.Text. The tutorial setup code repeats the same two steps itself, calling Engine.Prefab(UI("TutorialPanel", null, new Vector2(0, 100))) and wiring FloatingText to Text. It does this only because the helper is private and hard-codes the position. I'll make the helper internal and take the position as a parameter. smallText and largeText then pass Vector2(0, 200) explicitly, so their placement is unchanged, and the tutorial passes Vector2(0, 100).

Widening access is better than keeping a second copy, because any later change to floating-text setup would otherwise have to be made in both places. The helper still wraps its result in P, which is Engine.Prefab, so the panel remains a prefab. The Next button is then parented under panel.transform as before. One unrelated thing in the same work: a test file drops its unused UnityEngine.PostProcessing import. A test should check that the TutorialPanel prefab has a FloatingText whose label is the Text on the same object, sitting at (0, 100). It should also check that the small and large text prefabs still sit at (0, 200).